The property field definitions in the Windows Forms layer pass string-typed nulls in two argument slots that are moving away from string. These calls will stop compiling against the revised signature. Every form definition needs to keep building with those slots still left empty.

Each field definition calls a long positional constructor. It passes PropertyFieldOptions (Automatic, Hidden or MultilineStringEditor), then a run of (string) null casts, the factory/label/value triple, another (string) null, a (bool?) null and a boolean flag. Two of those slots are probably changing from string to another type. They are the one right after the first (string) null following the options, and the one right after the factory/label/value triple. A cast to string would then fail to convert, or could bind to the wrong overload.

The fix is to pass an untyped null in just those two slots. That lets the compiler infer the new parameter type without me naming it here. I leave the other (string) null casts and the (bool?) null alone, because those parameters keep their types and the casts still help pick the overload. The same edit is needed in every form definition built with this constructor, including the ones wired to DataContext factories such as FenladexPartitionsVFactory. A build of all form definitions is the main check that each slot now binds to the right parameter.